In the equipment refine panel, the list of equipped items can come out in the wrong order after a part's equipment is added, and swapping the item on a part can leave a stale or duplicate entry instead of updating that slot. The list should stay correctly ordered and show exactly one up-to-date entry per part.

Today the loop over equips calls AddEquipItem for each part and then checks whether m_SelEquipItem matches the equip's V_ID, but nothing re-sorts the list after items are added, so its order depends on insertion order. I'll call SortEquipList right after each AddEquipItem. Sorting once after the loop would be cheaper. Sorting inside the loop keeps the list ordered before the selection check runs, and the list is small. I should still check that SortEquipList does not disturb m_SelEquipItem.

In the refresh path, the existing entry is found only through F_GetEquipItemById(item.V_ID). When a part now holds a different item, that lookup misses, and the slot is probably treated as new, leaving the old entry behind. If the ID lookup returns null, I'll fall back to F_GetEquipItemByKind(iKind), so the existing slot for that part gets F_RefreshState with the part's refine info. A test should replace the item on one part and confirm the list keeps a single refreshed entry for that kind, in sorted order.